If syncing program changes in the editors view model throws an exception, the "actively syncing" state stays set. Every later save is then only queued and never actually synced. After a failed non-shutdown sync, later saves should sync normally again.

In SyncProgramChanges, _isActivelySyncing is set to true before the data service is fetched and the sync runs. The flag is cleared only on the normal completion path. The existing comment says this plainly: after a shutdown sync, or after an exception, the flag stays set, so later saves just get queued. The exception case is the problem. One failure, such as a logged error from the data service, leaves the view model believing a sync is still in progress forever, and from then on edits pile up in the queue and never go through.

I'll reset the flag in the catch block, but only when syncOnShutdown is false. During shutdown, keeping the flag set is intended, so nothing new starts. I'm not using a finally block, because that would also clear the flag after a successful shutdown sync. I'll update the comment to match. A test should force the sync to throw on a non-shutdown call and check that the next save syncs instead of being queued. It should also check that a failure during shutdown leaves the flag set.